The client's data manager ignores the server's daily-activity and seven-day-activity tables. Updates for "daily_active", "daily_active_point", "activity_seven_day" and "activity_seven_day_quest" are dropped, so the daily activity popup and its chests, the seven-day dialog, its badge and its claims have no data to show. These tables should be received and stored like city, city_map and march. The client also needs a place to keep watchtower march warnings.

Right now DBManager builds one store per table, such as DB_City, DB_CityMap and DB_March. It registers each one with AddTable under the server's table key, with an update and a remove handler. Server rows arrive through UpdateDatas by key, and any key without a registration has nowhere to go. So the new daily and seven-day UI has no model behind it. I'll add readonly fields for WatchTowerDB, DailyActivesDB, ActivitySevenDayDB and ActivitySevenDayQuestDB next to the others, and register the daily and seven-day keys before "job". "daily_active_point" is different. It is a single summary row holding the points and the opened chests, not a keyed set, so it goes to DailyActivesDB.UpdatePoint. Its remove handler is an empty delegate, because nothing ever needs to remove it.

The watchtower store only becomes a field here. Whether and where its rows get routed to it still needs a look. A test should feed rows through DBManager.inst.UpdateDatas and then check the screens. The daily popup should show the expected progress bar value, the chest and the sorted rows. The seven-day HUD badge should show its count, and claims should update it.